When a commander path prize slot is unlocked, the player's gold is taken and the server answers with the slot's reward. That reward is recorded on the path's node, but the player never actually receives it. Unlocking a slot that grants diamonds leaves the diamond count unchanged, so the player pays for a prize and gets nothing. The unlocked prize should be credited to the player's resources, and the tests should check that it is.

Today the command in CommanderPathCommands that handles the server's unlock response only calls SetPurchasedReward on the node for response.SlotId. That marks the node as purchased and stores its reward, so first.IsPurchased and the reward's ResourcesReward extension (5 diamonds) both look right. Nothing gives the reward to the player, though. The shop-good path, by contrast, does hand out diamonds from the server's reward list. I will grant the reward right after it is set on the node, using RewardsManager.GiveWithoutCheck. The server has already decided this reward and taken the cost, so re-checking it on the client would only risk rejecting a purchase that has already happened. Granting it elsewhere, for example inside the node's SetPurchasedReward, would mix state bookkeeping with resource changes. Keeping it in the command that handles the response matches how server answers are applied there.

In the test I will record the diamond count before UnlockPrize and, once the response is processed, assert that it has risen by exactly 5. That pins down that the reward is given once, not twice. The diamonds variable is already declared further down for the shop purchase, so I will declare it earlier and reassign it before the shop check. That way the shop's assertion still measures only its own gain. The gold assertion stays as it is.